The activity systems never hear from the server. The game client's Protocol class exposes no subscribable events for the server's activity messages: the camp list and its changes, the extended (charge/rebate) camp list and its changes, the camp reward result, and the exchange-code reward result. Because of that, the activity panel, the recharge-welfare and rebate activities and exchange codes cannot react to what the server sends. Players see no activities and get no reward or exchange feedback. These six server messages need to reach subscribers the same way other server messages do.

Protocol already exposes one event per server response type. Each is a MessageEvent.MessageDelegate whose add and remove accessors forward to AddEvent and RemoveEvent, keyed by the message's Type. Examples are OnResAnswerInfoMessage, OnResCharacterFightingRankDataMessage and OnResDailyMissionRewardMessage. The message classes ResCampListMessage, ResCampInfoChangeMessage, ResCampExtendListMessage, ResCampExtendInfoChangeMessage, ResCampRewardResultMessage and ResExchangeCodeRewardMessage have no matching events. CampMgr and CampSpecialMgr are about to subscribe in Init and unsubscribe in Destroy, so they need those events.

I'll add six events in exactly the existing shape. Each uses typeof of its message in both accessors. I'll place them alphabetically among the others: the Camp ones after OnResAnswerInfoMessage, and the exchange-code one after OnResDailyMissionRewardMessage. I could register handlers by type directly through some generic call instead, but that would break the one-named-event-per-message pattern. It would also make the managers' symmetric += and -= in Init and Destroy less readable. The one thing to get right is the add/remove pairing: a typo in a typeof would silently route a handler to the wrong message. I should also check that each message class exists under exactly these names and that the dispatcher delivers by concrete type. Both are probably true, given how the existing events work.

CampMgr's Init and Destroy, CampSpecialMgr's Init and Destroy, and the message classes themselves change alongside this. A test should boot the game, enter as a new player and wait until CampMgr.MainCampList fills. That proves the camp list arrives through the new event. It should then subscribe to OnResCampRewardResultMessage, collect each Result, and check the reward, exchange and exchange-code flows against them.